The drive service no longer lines up with the interface it implements. Several methods return tuples whose element names (lower-case `id`/`name`, `name`/`mimeType`, `stream`/`contentType`) differ from the names the interface declares, and the interface now also asks for the item id of a drive's root folder, which the service cannot give. The project should build again. Callers that work through the interface, such as the explorer's open-file path, need the root folder id. They also need the same tuple element names whether they hold the interface or the concrete class.

The service wraps the Graph client for drive operations. GetItemMetadataAsync returns `(name, mimeType)`. CreateChildItemAsync, RenameItemAsync and MoveItemAsync return `(id, name)`. GetChildItemByNameAsync returns `(id, name, isFolder)?`, and FetchThumbnailStreamAsync returns `(stream, contentType)?`. The interface declares ItemId/DisplayName, ItemId/DisplayName/IsFolder and Stream/ContentType for those members. C# does not accept an implementation whose tuple element names differ from the interface member it implements, so these signatures have to change. I'll use the interface's names: ItemId and DisplayName for the create, lookup, rename and move results, IsFolder for the folder flag, and Stream and ContentType for the thumbnail fetch. The metadata method I'll name FileName and ContentType, which is probably what its interface declaration uses. I still need to check that.

The interface also gains a way to get the id of a drive's root folder. This is probably for the new explorer behaviour code, which has to resolve paths starting from the root. I'll add GetRootItemIdAsync, which calls `Drives[driveId].Root` and selects only `id`, so Graph doesn't return the whole item. It returns `root?.Id`. I'll keep the return type as `Task<string?>` because Graph can hand back a null item. The interface declares `Task<string>`, so I should check whether the nullable return only raises a warning or whether the interface should be nullable too. The other tuple methods have the same mismatch between nullable elements here and non-nullable ones in the interface, so changing only this one would be inconsistent.

I considered the other direction: renaming the interface's tuple elements to match these lower-case names. I'm not doing that. The interface is the contract that callers compile against. Its names are already PascalCase, and other code probably reads `.ItemId` and `.DisplayName` from these results. Changing the implementation touches one file and keeps every caller as it is.

Renaming tuple elements does not change the runtime shape, because the elements are still Item1 and Item2. Any code that calls the concrete class directly and reads `.id` or `.name` will stop compiling, though, so I need to search for such uses. The interface's thumbnail-URL method now names its elements small, medium and large. The implementation of GetThumbnailUrlsAsync must use the same names, so I have to check that method as well. The interface also now gives several methods a default `CancellationToken`. Default values don't have to be repeated on the implementation, and callers that go through the interface get the default either way.

The other parts of the solution also need a look. FileTransferService now queues jobs asynchronously, and the explorer behaviour service takes an IGraphDriveService. All of it has to build together before I can call this done.

For tests, the root lookup should return the id Graph reports and return null when Graph returns no item. It should also request only the `id` field. A compile-level check is useful too: code that holds IGraphDriveService and reads `.ItemId`, `.DisplayName`, `.IsFolder`, `.Stream` and `.ContentType` should build, and mocks of the interface should still work with the renamed elements.